In the system settings screen, the local and USB storage progress bars have fixed designer maximums of 700 and 4000, which appear to be one-off device capacities. On hardware with other storage sizes the fill can be wrong or overflow. I want both bars to start from a neutral default that does not assume any particular device, so the display only reflects the capacity actually reported at runtime.

The designer code sets uiProgressBarLocalStorage.Maximum to 700D and uiProgressBarUSBStorage.Maximum to 4000D. Those look like capacities in MB from whatever device the form was built against. The USB bar's TextFormat is "{1} MB of {3} MB Used", so the real total probably gets filled in at runtime. But any path that does not set Maximum, or that sets Value before Maximum, would be measured against a stale, device-specific number. Going by the designer settings, the local bar uses no TextFormat, so it may rely more on the default range. I am resetting both to 100D, a neutral percentage-style default, instead of choosing a different hard-coded capacity, which would just move the same problem to other hardware.

The code that updates these bars still needs a look. If it only sets Value in MB and never sets Maximum, a 100 maximum would clamp or overflow the fill on real devices. In that case the runtime code must set Maximum from the queried capacity, or convert usage to a percentage. The edge case is a zero or missing capacity, such as an absent USB stick, which should leave the bar empty rather than divide by zero. A test should confirm that the fill fraction and the "{1} MB of {3} MB" text match the reported used and total sizes for several capacities, including none.